Now that the tool actually reads the simulator's clock each second, the time data it gets back does not line up with the time structure it expects. The time zone offset, and possibly the whole block, come back wrong or fail to unpack. The sim's zulu time, day, year and zone offset must read back correctly before clock syncing can be trusted.

The TIMEDATA definition lists four fields in order: ZULU TIME in seconds, ZULU DAY OF YEAR and ZULU YEAR, all INT32, then TIME ZONE OFFSET in seconds as INT64. That definition is registered against timeStruct, and TimeDataReceived now casts data.dwData[0] straight to timeStruct. The cause is probably that timeStruct holds the offset as a 32-bit int. SimConnect then sends a block four bytes longer than the struct, and the offset field gets the wrong bytes, or the cast fails. I still need to open timeStruct and check its field order and types.

I could widen the struct field to a long instead, but an offset in seconds fits easily in 32 bits. It also matches the other three fields and the int arithmetic around the clock, so declaring it INT32 is the smaller fix. A negative offset is the edge case to watch: it has to keep its sign. A test should request the time once and check that all four fields match what the sim shows, including a zone west of UTC, which gives a negative offset.